The data server can never go real-time. RTConnected always answers false and RTInitialized does too, so a real-time profile stays on whatever the data files hold, even after Tools > Initialize Realtime. When real-time start-up runs, the data server should take the data vendor's feed and log on with it. From then on it should report itself initialized, and report connected for as long as that feed is connected.

Right now the real-time side of CDataServer is a stub. It holds no feed object, RTConnected returns False, and RTInitialized returns False, and the class comment says outright that no feed can be had. Anything that checks these properties treats every profile as offline. I want a way for the real-time start-up to give the server an IOTDownload feed. The server keeps it, calls Initialize with the user name stored in the ini under "Data Service"/"UserName", passing an empty password since none is kept, and then calls Connect.

I'd rather report the feed's real state than store a flag, so RTConnected will ask moFeed.Connected and RTInitialized will check that moFeed is set. That way a dropped connection shows up without any extra bookkeeping. RTConnected still ignores nService, the same as before. The caller is StartupRealtime in CCoreLib. It should hand over a new EODNanexx only when the real-time licence is authorized and the current profile is a real-time profile; otherwise it exits and the server stays uninitialized. The test should pin that second path: on a real-time profile without the licence, clicking mnuToolsInitRealtime leaves RTInitialized False. The class header comment needs rewording too.